The ribbon galleries do not run their commands consistently. The watermark gallery calls Execute without checking CanExecute, unlike the shapes gallery, and each gallery has its own way of firing its command. The custom watermark menu entry sends the wrong watermark type, and a picture watermark reports itself as a text watermark. Picking a shape or watermark preset should run the bound command exactly once, honour CanExecute, and pass the correct watermark type, so that the requested shape or watermark is what gets applied.

Today both galleries in this file override OnSelectedItemChanged and call Command.Execute themselves. The shapes gallery checks CanExecute and leaves the item selected until the item reports ToolUsed. The watermark gallery returns early when NewValue or Command is null, skips CanExecute, executes, and then sets SelectedItem to null so the same preset can be picked again. Elsewhere, the button that hosts the gallery binds its Command through the wrong CommandProperty, probably its own rather than RFRibbonGallery's. If the gallery is meant to run its own command, these per-subclass calls are the wrong place for it. Once that binding is fixed they would likely fire the command a second time.

I will leave running the command to the gallery's own command handling and take it out of both subclasses. I will not copy the CanExecute check into the watermark override, because that would keep two code paths that could drift apart again. The watermark override keeps only the reset: it returns early on a null NewValue, which its own reset causes, and otherwise clears SelectedItem. I still need to check that the base gallery checks CanExecute and runs before this reset. I also need to check how the shapes gallery's selection now behaves after a pick, since ClearSelection is still there for ToolUsed.

Two data fixes belong with this work. The custom watermark menu parameter should be RFPageWatermarkType.UserDefined rather than Custom, and RFPictureWatermark should report Picture. A test should confirm that picking a shape or preset executes the command once, that a command whose CanExecute is false is not executed, that re-picking the same watermark preset runs it again, and that the custom menu passes UserDefined.